Two problems in the check-handling code. When fetching a check's entries returns nothing, some code paths crash on a null array and should handle the missing data instead. Separately, voucher duplicate detection treats the same voucher as new when it arrives with or without print markup, so the same voucher can get printed twice on one check.

GetCheckEntriesEx can probably return null; whether it does needs a look. Two callers assume it never does. The logging loop reads checkEntriesEx.Length straight away, so I'll add a null test to the loop condition. That way a null result just logs no entries and the rest of the method goes on. In the method that builds orderInfoArray, a null result would fail further down, after the OpenItemId setting is read. There I'll log an error through _deboutObject ("orderInfoArray was null") and then return -1 early. I'm assuming -1 is a failure value callers already understand, and I still need to confirm that.

For vouchers, the VCHRPRNT field stores SHA1 hashes of voucher text. The hash is currently taken over the raw string, so "<PRINT>" and "</PRINT>" tags change it. I'll strip those exact tags before hashing so the same content matches regardless of wrapping. Hashes stored earlier over tagged text will no longer match. Tests should cover a null entries result in both paths, and tagged versus untagged vouchers giving the same hash.